The document wrapper still has casts that do nothing and temporary variables that are returned right away. `GetNativeObjectByHandle<T>` results are cast back to the type that was just passed in, and the `TEXTSTYLE` getter stores its value in a local before returning it. Clean these up so the code reads plainly, warnings stay quiet, and behaviour is unchanged. The same cleanup is being done in related wrappers and services.

In the method that builds the block table record list, and in `CreateUpdateTableStyle`, the code calls `transaction.GetNativeObjectByHandle<BlockTable>` or `<DBDictionary>` and then casts the result to that same type. The call sites say `T` explicitly, so the generic method probably already returns `T`. If it does, the cast does nothing except add noise and an IDE hint. I still need to confirm the return type in the transaction wrapper. If it returned `object` or `DBObject`, dropping the cast would not compile. So the build is the check here. In the `TEXTSTYLE` property getter, the string cast on `GetSystemVariable` is needed because that call returns an object, so I keep it and only fold the local `style` into a direct return.

I am not changing behaviour. The `using` block around the dictionary still disposes it, and the same handles and open modes are passed. Nearby files get the same kind of cleanup: the layout handle casts, the talud draw distance, the color conversion and the returns in the geodata service. No new tests are needed. The existing tests that read block table records and create or update a table style should still pass.